Instantiate calls across the codebase still cast their results with "as Weapon", "as GameObject", "(Actor)" and similar. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant. They clutter spawning code and can hide real type mismatches as silent nulls. Instantiate call sites should read cleanly with no redundant casts and no change in behaviour.

In Shador, EyesWeapon is instantiated and then cast back with "as Weapon". During spawning, an actor prefab gets "as Actor" and a path prefab gets "as GameObject". With Unity's generic Instantiate<T>, the return type already matches the argument's static type, so each cast is a no-op. An "as" cast is also a risk: if the types ever diverged it would yield null instead of a compile error. Dropping the casts lets the compiler check the types. This probably relies on EyesWeapon being typed Weapon, the Actors list holding Actor, and Paths holding GameObject. I still need to confirm those field types, because if any is declared as plain Object the generic overload would return Object and the code would stop compiling.

The same cleanup applies elsewhere. Player, Agent, LootController, WaveConfig, MovementController, ManualSpell, BulletConfig, MobileSpawn, TreeCreator, BulletChain and a spell spawner all have the same pattern. Player also has redundant float casts on ManaCost and Cooldown. Behaviour should not change, so a clean compile plus a smoke test that Shador spawns its eyes weapon, actors and paths is enough.